The tests keep repeating the same two steps to open a screen: change the sequence, then settle. The pair appears across many test classes, including the intro tests. A single named step is wanted, so each test reads like the menu action it stands for and stays uniform.

In the intro tests, three places reach the title screen the same way: they call SequenceManager.ChangeSequence("Title") and then Settle(). One is NewAccountToIntro, one is the restart check of the tutorial state, and one is the restart helper that can also restart the server. The title, option and alchemy tests, and the shared Transfer helper, repeat the same pair. I'm putting a protected Goto(sequence) on the GameTest base that does exactly those two calls. Each call site then becomes one line that says where the player goes, matching what the game's menus do.

Behaviour must not move. Goto only wraps the same calls in the same order, so the tap on OnTouchScreen and the Scene and tutorial assertions that follow still see a settled title. In the restart helper, the conditional RestartServer still runs before the title change. The existing tests are the check here: they should pass unchanged.